The NMOS WebSocket listener corrupts or misparses incoming JSON when a message arrives in several frames or when a received chunk does not fill the whole receive buffer. Stale buffer bytes get decoded, and multibyte UTF-8 characters split across chunks can break. Each complete WebSocket message should be decoded correctly and handed on for parsing exactly once.

Right now every receive decodes the entire `buffer` with `Encoding.UTF8.GetString(buffer)` and appends the text to `jsonResult`, ignoring `receiveResult.Count`. A short read therefore decodes leftover bytes from earlier reads, or trailing zeros, and the code depends on finding a `'\0'` in the text to decide that a message is done and where to cut it. A message that exactly fills the buffer has no null, so it never counts as finished. A multibyte character split across two reads also decodes wrongly, because each chunk is decoded on its own.

My plan is to collect only the first `receiveResult.Count` bytes of each chunk in a byte list. When `EndOfMessage` is set, I decode all of it at once, clear the list, and use that same flag, not the presence of a null, to start the JSON parsing. I keep a defensive trim at the first `'\0'`, but only when `IndexOf` finds one, since `Substring` with -1 would throw. Tests should cover a message split over several frames, a message exactly the size of the buffer, and a multibyte character that straddles frames.